The service-access classes in the MeldanixServices namespaces, such as DigitalSignaturesServiceAccess, refer to their interfaces by short name. A short name like IDigitalSignaturesServiceAccess can bind to a same-named type in the nested namespace instead of the intended interface in the parent Services namespace. Each class should always implement the parent Services interface, so callers using that interface keep reaching Sign and VerifySignature. Request behaviour must not change.

DigitalSignaturesServiceAccess lives in Meldanix.Unity.DigitalSignatures.Services.MeldanixServices. It names IDigitalSignaturesServiceAccess unqualified in its base list and in the explicit implementations of Sign and VerifySignature. C# looks up a simple name in the innermost namespace first. So if a type with that name exists in MeldanixServices, the class silently binds to it. The intended contract is the one in the enclosing Services namespace, and that is probably what callers resolve against. The same pattern appears in the document-composition accessors for IRuntimeServicesServiceAccess, IConfigServiceAccess and IDocumentCompositionServiceAccess.

I want to qualify the name as Services.IDigitalSignaturesServiceAccess, relative to the enclosing namespace. A fully qualified global:: path would be longer, and a using alias would add indirection per file. The base list and every explicit member must use the same qualified name, or they will no longer match the implemented interface. In DocumentCompositionServiceAccess this also means the backing field and property types. I will leave IBatchServiceAccess alone unless it turns out to be ambiguous too. The request-building code inside Sign and VerifySignature stays as it is. A test should use reflection to pin that the class implements the Services-namespace interface. It should also check that calling Sign and VerifySignature through that interface still reaches the service.